The report generator looks up several key label texts by bare numbers: 33 for the subtotal text, 23 for the table text and 21 for the void text. The casts are inconsistent too, sometimes to int and sometimes to byte, even for the same key. Nobody can tell from the code which key is meant, and a typo would quietly print the wrong label in both the text journal and the spreadsheet export. I want these lookups to use the project's existing named key codes so the intent is clear. The report output must stay exactly as it is now.

Today the journal code calls KeyboardConverter.Get_tasText_str with literal numbers in three roles. It uses 33 for the Z08 line when z08_taste_nr1 is not above zero, in both the text journal and the spreadsheet export. It uses 23 to get the table label before checking tiR for the zimmer bit. It uses 21 for the void label when any of sastorno, sstorno, pstorno or zstorno is set, in AppendFormatStornoRetour and in several spreadsheet branches. The retour branch next to it already uses TasIndex.Retour. So the file mixes named and unnamed key references, and the unnamed ones are cast sometimes as (int) and sometimes as (byte).

Nothing is broken at runtime as far as I can tell. The problem is that these numbers carry no meaning, and they are spread over a dozen places. The table, void and subtotal key codes are already defined as TC_TISCH, TC_STORNO and TC_ZWSU on the TC class in GalleMex.Constants, and other code probably uses them. Pointing this file at the same constants ties it to the one definition, so a renumbering or a typo cannot drift here unnoticed.

I could extend TasIndex, since Retour already uses it, but TasIndex may be a different index space from the raw key codes these numbers represent. I need to check that before mixing the two. Using TC keeps the values as key codes, which is what the literals were. The change then needs only a using directive for GalleMex.Constants and swapping each literal for its constant. I leave the retour calls alone.

The risk I need to check is overload resolution. The calls pass (int)33, (byte)23 and both (int)21 and (byte)21, so Get_tasText_str may have an int overload and a byte overload, and they might not do the same thing. After the swap, every call resolves according to the declared type of the TC constants. Calls that used to go through the other width will switch overloads. I have to confirm that both overloads return the same text for the same code, or that only one overload exists and the casts were just noise. I also have to confirm that TC_ZWSU is 33, TC_TISCH is 23 and TC_STORNO is 21. If any value differs, the labels change and this stops being a pure cleanup.

Nothing else in the file has to change. The tisch branches still build tischKey from nr and the tc values the same way. The Z08 branch still prefers the "Z-" form when z08_taste_nr1 is above zero, and the void check keeps its four status bits and its return true. I should search the rest of the project for other literal calls to Get_tasText_str with these numbers. Those are outside this change, but worth a follow-up.

A test should produce a journal and a spreadsheet export from fixed data and compare the output before and after the change. The data needs a Z08 entry with z08_taste_nr1 at zero, a voided entry for each of the four storno bits, a retour entry, and table entries both with and without the zimmer bit. The key texts should come from a keyboard configuration where codes 21, 23 and 33 have distinct labels, so any wrong lookup shows up in the output.